Copying a check line whose condiments include the same counted menu item twice (a burger with its cheese plus a second cheese, where cheese has an availability count) does not charge the count for every copied line. Each copied line should reduce the count, so availability stays accurate and the copied check still totals and closes normally.

My guess is that the copy path checks and decrements availability once per distinct menu item, perhaps keyed by its number, rather than once per line. When two condiment lines refer to the same counted item, the second is probably skipped or folded into the first, so the count ends up too high. I still need to confirm where this happens, either in the copy routine or in the availability helper it calls. The fix I intend is to walk the copied lines and charge the count for each line that carries a counted item. I prefer that to grouping lines by item and deducting a summed quantity, because it uses the same per-line check that ordering already does. That matters when the count is about to run out partway through the copy.

For the test, I set cheese (item 1004) to a count of 10 through the availability dialog. I order the burger and a second cheese, then copy the item. The test asserts that CopyItem succeeds, that the posting reports 1004 with count 7, and that 20.00 in cash closes the check with a subtotal of 20.00 and nothing due.